Right now, when the player comes into gangsters' crossfire, every idle gangster switches to fighting at once. The wanted behaviour is a cap on how many fight at the same moment, with the others staying hidden, so the encounter is fair. The enemy test should check this.

In GangsterS, an idle gangster whose crossFireState is CrossFire becomes Fighting with no other condition, so every gangster in crossfire turns aggressive together. The enemy test reflects that: it asserts that all gangsters are in GangsterStateS.Fighting. I plan to gate the switch on a counter, hasFightingGCount, checked against fightingGCount and bumped each time a gangster starts fighting. That keeps the transition in one place and avoids adding a separate coordinator. Where the counter lives, how it resets between levels, and where the non-fighting gangsters get moved to Hide all still need a look. Separately, the shooting path should return early when FindPlayer fails, so it doesn't fire with no target.

The test should pin the cap down. Once the player is hurt, exactly one gangster is Fighting. I'll point the comment at fightingGCount, which suggests the cap is one in this scene. Exactly two gangsters should be in Hide. The existing checks stay: at least one gangster plays a "hoot" sound, some gangster has shot, and a Move object exists. If the cap or the scene's gangster count changes, these numbers change with it.